Territory resource and storage figures break when the territory has no lord hero assigned. The gold, food and wood production calculations and the secret/protected storage getters read the lord's equipment bonuses from whatever GetLordHero returns, and when that is null the calculation throws instead of producing a number. A territory without a lord is a valid state, so these values should still compute: the lord's equipment simply contributes nothing, while building, tech, lord-buff and deployed-hero bonuses apply as usual. The same holds for the matching iron, trade-goods and drill-time calculations.

In this file, the secret-storage getter, the protected-storage getter, and the hourly gold, food and wood production routines each fetch the lord with GetLordHero. They pass that hero to GetBuffEffectValueLord and also call GetEquipEffectValue directly on it. The comment above the secret-storage block says outright that the getter relies on the hero being present. When no lord is assigned, the GetEquipEffectValue call dereferences null. The getters throw, and so do the production routines, so any UI or tick that reads these values fails for a lordless territory.

Right beside those calls, the code already passes heroData into GetBuffEffectValueLord without a check. That suggests the helper probably tolerates null. It still needs a look, but nothing in these hunks guards it, and the same pattern appears elsewhere. So the only unguarded dereferences are the direct GetEquipEffectValue calls. The sibling iron routine in the other part of the partial class makes this plain: it already wraps DomesticIncRate in an `if (heroData != null)`, and its comment notes that the equip lookups sit before that check.

I could return early from each routine when the lord is missing. That would be wrong, because building, tech and deployed-hero bonuses still apply without a lord. I could also wrap the whole lord section in one if-block like the domestic-rate guard. That would nest a handful of lines in six or more places, and it would skip GetBuffEffectValueLord too, which would be a behaviour change if that helper returns territory-level effects without a hero. The narrowest fix replaces each equip lookup with a conditional that yields 0 when heroData is null. Zero is the correct neutral value: the equip results feed additive amounts and rates, which are summed into `(1 + rate)` or `(1 - rate)` factors, so 0 leaves the other contributions unchanged. Each line keeps its original shape, so the diff stays easy to audit.

Every call site needs the same treatment. That covers both GetEquipEffectValue calls in gold, food and wood (the per-hour amount and the increasing rate), the ResSecretRate lookup in both storage getters, and, in the other partial file, the iron, trade-goods and drill-time lookups. The stale comments should change with them. The secret-storage comment should say the lord's equipment counts only when a hero is returned. The iron comment should say that both the equip lookups and the domestic rate are skipped without a hero. I won't touch the arithmetic itself, such as the Floor of the storage sums or the multiplicative drill-time stacking, since that is out of scope.

One edge case: a territory that has a lord with no equipment should produce the same numbers as before. The conditional only changes the null path, so that holds. Another: the storage getters add `m_ResStorageCount * tempRate`, and with tempRate at 0 that term vanishes, leaving the lord-buff storage term intact.

Tests should build a territory with no lord and assert that gold, food, wood, iron and trade-goods production, drill time, and secret and protected storage all return finite values without throwing. Each value should equal what a lord with zero equipment effects would give. A second case with an equipped lord should confirm the existing results are unchanged.